In the Moveable component, the private flag that records whether the object takes velocity or angular velocity from network data is named `rv`. Nobody reading the sync code can tell what that means. It should have a self-explanatory name so the position, rotation and update logic is easy to follow and maintain. Behaviour must stay exactly the same.

The `Moveable` class keeps a private bool, `rv`. It is set to `receiveVelocity || receiveAngularVelocity` in two places: in the data-setting path after the timing check, and again at the end of the setup block that configures `sleepVelocity`. The same path then reads it to choose how to apply position and rotation. When it is true, the code writes `rigidbody.position` and `rigidbody.rotation` directly. On the update side, a non-master calls `UpdateRigidBody()` only when the flag is false or `stateChanged` is set. The logic is fine. The two-letter name is the only problem, because it hides that this is "receives any kind of velocity".

I'm renaming the field to `receiveAnyVelocity`, which sits naturally next to the public `receive*` toggles. I'm keeping it as a stored field rather than turning it into a computed property. That way the timing of when it gets refreshed stays as it is, and this remains a pure rename. Every read and write has to be renamed together: both assignments, the position and rotation branches, and the `!isMaster` check. The field is private, so probably nothing outside the class refers to it. No behaviour changes. The most a test could do is confirm that the non-master update and the direct rigidbody writes still trigger under the same flag combinations.